After loading a backup from Google Drive, the events come back but the settings do not take effect. Suppose the backup has Monday as the first day of the week. The app keeps showing the current value until it is restarted: the settings list still reads "Sunday" and the calendar still starts its weeks on the old day. Restoring a backup should bring back the saved settings at once, and the settings screen and calendar should show them right after the "backup was loaded" toast.

At the moment the session constructor opens the DbHelper and reads every configuration value straight from the database. These are ConfigIsAmericanCalendar, ConfigTimePickerInterval, ConfigIsMoveMinutes, the luminodiode and vibrate indexes, the ringtone and the screen orientation index. It then calls UpdateCalendarWeekDaysNames. That read runs only at construction. The Drive restore path closes the connection, overwrites the database file and runs DoMigration, so the file on disk now holds the backup's settings. The in-memory properties, however, still hold whatever was set before. Most of them are static or session-level and are read from memory everywhere, so the restored values stay invisible until the next launch.

I'll move that block out of the constructor into a public method on the session. The constructor and the restore code can then share one path, so they never drift apart when a new setting is added. The restore code calls it right after DoMigration, before switching to the UI thread, so the values are in place before any view redraws. Because the first-week-day setting changes how months are laid out, the cached month views in the year calendar need to be destroyed on the UI thread as well. Otherwise the old layout survives. The settings fragment's UpdateView refreshes only a single item by a fixed index, which is probably why the first-week-day row doesn't update. It should rebuild the whole list.

The test should change the first-week-day setting after saving, confirm the row shows "Sunday", then load the backup. After the "backup was loaded" toast the row should read "Monday", and the calendar's first weekday header should be "MONDAY" without a restart.